When a permission or BOM check fails on a nested subfolder, the specific reason that subfolder reported gets thrown away, and the user sees only a generic message instead. The recursive check should pass along the subfolder's own failure message. The generic text should appear only when that message is empty.

The recursive walk over `directory.GetDirectories()` calls `SelectFolderall` for each child and writes the child's out message into `msg`. The follow-up branch then tests `scrollStringName == ""`. That variable was never set by the recursive call, so it is probably still empty at this point. As a result the generic permission/BOM text wins every time, and the precise reason from deep in the tree is lost.

The simplest fix is to route the recursive call's out parameter straight into `scrollStringName`. The existing empty check then behaves as intended: it keeps the child's message when there is one and falls back to the generic text when there isn't. I could copy `msg` into `scrollStringName` after the call instead, but that adds a step for nothing. I still need to check how `msg` is assigned on the failure path below, because it may previously have relied on the child's value. A test should put a failing folder two levels deep and assert that its specific message surfaces, and separately assert that an empty child message still produces the generic text.